The single-item class ApplicationUnMappedArtifact is currently marked as if it were a collection, named "ApplicationUnMappedArtifacts" with an item name. An individual artifact should serialize as a plain data contract named "ApplicationUnMappedArtifact" in the same alert namespace, so serialization and consumers see the right shape.

Right now ApplicationUnMappedArtifact carries a CollectionDataContractAttribute with Name "ApplicationUnMappedArtifacts" and ItemName "applicationUnMappedArtifact". That is the attribute for a collection type. The class is not a collection, though: it implements IExtensibleDataObject and holds an extensionDataField. It looks like the collection contract was copied onto the element class. With the attribute as it is, the data contract serializer either rejects the type or treats it as a list with the plural name. That breaks round-tripping of single artifacts.

I'll replace it with a DataContractAttribute named "ApplicationUnMappedArtifact" and keep the namespace exactly as it is. I considered leaving the attribute alone and wrapping the class. But the singular class name and the extension-data member make it clear this is an element contract. The collection contract belongs on whatever list type holds these, which still needs a look to confirm it exists and uses the right ItemName. Members probably need DataMember attributes, so I should check them. A test should serialize one instance and assert that the root element name is "ApplicationUnMappedArtifact" in the alert namespace, then deserialize it back.